The lip-sync test in AgentTests is flaky. It speaks "mao" and checks that the mouth goes M_P, then A, then O. Each step runs exactly one letter interval, so float rounding of the game clock can leave the mouth on the previous letter. The test should pass every time.

Right now the test calls face.Speak("mao") and asserts M_P. It then advances GameHost by 0.06 s and expects "A", and advances another 0.06 s and expects "O". The letter interval is 0.06 s, so each step ends exactly on the boundary. Whether the accumulated frame time reaches 0.06 or falls just short depends on float rounding, and so the mouth may still show the previous letter. That makes the test fragile. I shouldn't touch the speech timing itself, because it is behaviour I want to keep.

The fix is to advance 0.07 s per step. That covers the step frames, about four of them, so the run ends past the boundary whatever the rounding. It also stays short of the next boundary, since two steps total 0.14, below 0.18. I'll leave a comment explaining the margin. The final 0.2 s run to "Closed" already has ample slack and stays as is. The test should still pin the exact sequence M_P → A → O → Closed.